In the calculator editor's display-to-editor conversion override, the local variable that carries the value through the decimal parse has a meaningless name, `obj2`. Rename it to something descriptive so the method is easier to read and maintain, with behaviour unchanged.

When the direction is `ConversionDirection.DisplayToEditor`, the override copies `sourceVal` into a local named `obj2`. It sets `isValidConversion` to true and, if the local is non-null, tries `decimal.Parse` on its string form. Any exception is swallowed, so unparseable text such as "abc" is returned as it came in, and the local is returned either way. Every other direction falls through to `base.GetAutoConvertedDestinationValue`. The logic is fine; only the name hides what the variable holds, which is the value being converted.

I'm renaming it to `value` and leaving the method's logic untouched: same null check, same empty catch, same return. The name does not clash with the parameters `sourceVal`, `destinationType` or `owner`. This is a pure rename inside one method, so nothing else needs to change, and I won't change any behaviour. Existing tests, if there are any, should keep passing. At most, a test should pin down that "12.5" comes back as a decimal, "abc" comes back unchanged, and null comes back as null.